The comment above the Online Value update in the config grid has badly wrapped lines. The first line runs much longer than the ones after it. It should be rewrapped into evenly sized lines with the wording unchanged, so the block is easier to read.

The loop matches a reply to its entry in _configItemList, stores registerValue and sets updated. It then writes a rounded value into column 5 of dgvConfigData, but only when the RegisterType is neither WriteMultRegisters_16 nor WriteSingleRegister_06. The comment above that condition explains this: write replies leave the Online Value cell empty, and the rounding to 6 decimals is for display only. The text is right. The problem is the layout, because the first line is long and pushes past the width of the lines around it, while the last line is very short.

I only rewrap the three comment lines so their lengths are close to each other. I keep every word, including both register type names and the number 6, so the comment still matches the condition and the Math.Round call under it. No code changes, so nothing behaves differently and there is nothing new to test. A normal build is enough to show nothing else moved.